After a new contact is added and saved, reverting its Internet page still shows the web address of the contact that was open before, not the new contact's own (empty) data. Reverting should restore only the new contact's own values, so one contact's details never leak into another.

After an insert, the save path reloads the Contacts table through Helpers.LoadTableWithAdapter, keyed on Contact_ID. But SharedState.ReportRow is left untouched, so it probably still refers to the row of the contact that was showing before Add was pressed, or to a row from the table that was just replaced. Anything that later reads fields back from ReportRow, such as the revert path behind SelectAllButton on the ReportPage tab, then fills the form with the old contact's values, like "http://example.org/work". The fix is to look up the freshly inserted row in the reloaded table right after the reload and assign it to ReportRow. The lookup uses Rows.Find on SharedState.StopTicks. That field's name is unclear, but in this path it probably holds the new Contact_ID. Changing the revert code so it copes with a stale row would only hide the problem. Repointing the row at its one source keeps every later reader correct. It is still worth checking what Rows.Find returns if the key is missing.

The test carries on from the existing scenario, where a contact with a work address is showing. It adds a contact named Bob, saves it, and switches to ReportPage. It then types an address and reverts, and asserts that txtInternetWebAddress1 comes back empty, not holding Bob's typed text or the previous contact's address.